Several alpha-fade and animation-frame calculations in the Monos drawing code are cluttered with explicit float and int casts that add nothing, because the other operands already force the right type. This makes the expressions hard to read and review. I want them simplified to plain arithmetic, with exactly the same rendered alpha values and frame indices as today.

The code casts things that are already promoted. In the fading-block alpha, the modulo result is cast to float, and the expression then subtracts tr1, which is also cast. Once one operand is float, the int tr1 is promoted anyway, and the leading (float)1 is redundant for the same reason. The fully opaque branch builds its alpha with (float)(1), where a literal 1 is enough. The zx fade casts both 10 and the timemeter difference to float before dividing by 10f. That division by a float literal already promotes the numerator, and an int subtraction gives the same value as a float one for these magnitudes. In the "uneven circle" frame formula, 4.0f times dmeter is already float, and (16-dmeter)*0.6f is float without a cast.

My rule is to remove a cast where a float operand already exists in the same binary operation or the int arithmetic gives the same value, so that results stay bit-identical. I leave the (int) truncation on animp and the clamp to 7 alone, because they change values. I also keep the (float) on the modulo result, which controls where promotion starts. A check should compare alpha and animp for a range of timemeter, dmeter, tr1/tr2 and zx values before and after. The related files probably need the same cleanup, and each of those removals needs the same promotion check.